The unit-relation text in manufacturing reports (such as "1box=12pcs") formats the conversion rate with different digit settings from one report to another. The rate should be shown the same way everywhere, following the dedicated conversion-rate digit setting.

In this subcontract material report, the dwgx cell is built as "1" + kufullname + "=" + the formatted rate + bufullname. The rate is passed through DigitConfigSetting.FormaDigit with DigitType.Unit, which is meant for something else. The sibling reports have the same problem with other types, among them Rate, QtyPrice, Amount, Amount_7, Count and 双计量单位换算系数. Because the precision comes from whichever setting each report happens to use, the same rate can show a different number of decimals in different places. I am switching every report to DigitType.TranslateRate so there is one setting that controls it. Changing only this file would leave the reports inconsistent, so the other report builders get the same change.

The branch structure stays as it is: only the digit type changes. The sonnum clearing still runs afterwards and overrides the text. It needs a look whether TranslateRate has a sensible default precision for users who never configured it. A test should check that a rate of 12 yields "1box=12pcs" formatted by the TranslateRate setting, and that rows with a nonzero sonnum stay blank.